The one-day roster view has two display faults. When I page to a month that has no roster rows (for example January 2027), the days still show the staff names of the month I came from; they should show empty slots, and paging back should show that month's staff again. Also, at the morning and evening band switches the text colours go stale. Labels that were greyed for the inactive band stay grey after that band becomes active, and the header labels are not refreshed at the evening switch. After each switch, the active band should read black and the other band grey, exactly as it looks at a fresh start.

In the monthly load, when the back-end query returns rows, the view copies them into rPersonWorkJournall and sets rPersonWorkJournall_Cnt. When there are none, nothing resets the count. The slot-filling loop then works from the previous month's count and array, so an empty month shows the old names. The fix is to zero rPersonWorkJournall_Cnt in that empty branch. Rewriting the loop is not needed, because the count is what drives the stale output.

The colour fault is in Label_ColorSet. It only ever sets the inactive band's labels to Color.FromName(M90_yobi20). It never restores labels that have become active, so after a switch both bands can end up grey. I'll call ResetForeColor on each "Bd" body label and each "時間帯" label before the inactive-band test. A label then falls back to its default colour, and only the inactive band is greyed again. Header ("Hd") labels I leave alone there, since Radio_1Day_Checked probably sets them. That is also why the evening switch in Timer1_Tick should set r_NissuFlg = "On" and call Radio_1Day_Checked rather than calling only Label_ColorSet. The morning branch probably already takes a fuller redraw path, and the evening branch should match it. I still need to check that Radio_1Day_Checked with r_NissuFlg on does not reset the date or cause a second reload that breaks the latch handling.

One edge case is that Radio_1Day_Checked itself probably calls Label_ColorSet. So the reset has to happen before the grey is applied within the same pass, not after it.

The tests should pin both behaviours down. For paging, set r_addNissu to land on 12/31/2026 and click BtnNext. The view should show "1月1日(金)", and every tagged 拡大|60?0|Bd label should be empty. Then BtnPrev should bring back "春山　一郎" in the 6030 day slot. For the timer, start with the day name grey, fire Timer1_Tick at the morning switch, and expect the day name and Lbl_Nikkin black and the night name grey. At the evening switch, expect the night name, the night header and Lbl_Totyoku black, and the day name grey.